In the T8200 tier's handling of dsdbm main items, the DTMF network item is still grouped with the NAT, address book, Type 99, DTMF sequence, BLE scan list and P25 inhibit items. It should no longer get that shared treatment; it belongs with the other items.

The switch lists DSDBM_DTMF_NETWORK in one case group alongside DSDBM_NETWORK_NAT, DSDBM_ADDRESS_BOOK, DSDBM_T99DEC and the DTMF preset and current-network sequence items, so all of them run the same branch. The DTMF network item shouldn't be in that group, so I'm dropping only that case label. I'm keeping the other DTMF items, the preset sequences and current-network preset calls, in the group. C# rejects duplicate case labels, so the DTMF network item probably isn't matched anywhere else in this switch. Once it leaves this group it most likely falls to the default or fall-through path, and I still need to check that this path is the behaviour we want.

The comment above the group names the DTMF signalling systems, so I'm rewording it to list only Type 99 alongside the DTMF sequences, BLE scan list and P25 inhibit ids. A test should pin down that DSDBM_DTMF_NETWORK no longer takes this branch, while DSDBM_T99DEC and the DTMF sequence items still do.